The test that copies a whole configuration and checks the copy covers only a few settings: the booking text limit, integrity settings, accounts, branches and booking rules. The ESR user number, the Mufel header coordinates, the per-server last file date and the connector password are never checked, so a copy that silently drops any of them would go unnoticed. These should be covered. This suite also still holds a client-level integrity test that now overlaps with the EFT booking structure tests. It should be removed so that behaviour is checked in one place.

The copy test builds a configuration from the shared instance. It sets a booking text limit of 40, turns on TestBranches, adds product 5 to RequiredProducts, adds account 1020 and a branch L1 with an EFT booking rule, then asserts those values on the copy. It also checks object identity inside the copied organization structure, for example that the branch's CPCentral is the same object as the copy's first central. Everything else under Settings is unchecked. A copy that loses an ESR setting, a Mufel export setting, server state or connector credentials passes today, and those are the values a user would least expect to lose when a client's configuration is duplicated or autosaved.

I want one distinctive value per settings group, set before the copy and asserted after. For ESR, InternalUserNo "123456" is enough. For Mufel, I set the header with setCoordinates("B", 2, "F", 9) and check EndRow on the copy. That shows the nested coordinates object comes across and not just the top-level settings object. For the server list, I add one ServerSettings with ServerId "S" and LastFileDate 1 May 2024. I read it back with Single(), which also fails if the copy duplicates or drops entries. ServerSettings lives in the connectivity namespace, so this file needs that using.

The connector password is different. I don't want the test to depend on how the password is stored, so I set it with SetPassword("secret") and assert ValidatePassword("secret") on the copy. Comparing the stored field directly would tie the test to the storage format. Going through the public pair checks what callers rely on: after copying, the same password is still accepted. I'm not adding a negative check here, because the copy is what's under test, not validation.

The other piece is IntegrityFollowsTheSwitchedOnChecks. It builds branches on the shared instance and switches on TestBranches, RequiresGrossAmountRule and RequiredProducts. It asserts the three findings in order and that all are errors, then adds a gross rule to clear them. The EFT booking structure test is gaining a client-level check for this: on a fresh FibuSyncConfiguration with that test's organization and structure, switching on RequiresGrossAmountRule yields a single finding, "Error RequiresGrossAmountRule", which clears once the rule's AmountSource is GROSS. Branch and product coverage probably already sits in that test's structure-level checkIntegrity assertions. I still need to confirm that before deleting the test here, so that branch and product coverage isn't lost. Keeping both versions means two places to update whenever message names change. After the removal, IntegritySettings, Classification and Select may have no other users in this file, so the usings need a look.

Nothing else in this file changes. The autosave test and the rest stay as they are. The new assertions should pin down each settings group surviving the copy by value, and the server list having exactly one entry. These values are not defaults, so a copy that leaves any of them at its default still fails.